A live chart whose last bar is still forming mishandles that bar. When the chart opens partway through a bar, for example a 7-minute bar built from live 1-minute klines, scripts are calculated on the partial bar at opening, before it has closed. They should see it once, when it closes, with every minute's volume counted once. Separately, a script's extra series on a chart opened again reads the bar stored while it was still forming and misses the trades made since. Reopened charts should show the completed bar. Without these fixes, indicators and strategies act on incomplete or outdated bars.

Today `Calculate` in the data-calc context walks every loaded candle, up to `Candles.Count`. When the context switches to real time, `_calculatedBars` is set to that same count. On a live chart, history often ends inside a bar that is still forming. Calculate therefore hands scripts that partial bar as if it were finished, and the live path then treats it as already calculated. As a result, the script sees the bar with its opening volume instead of the full volume at close, and probably never gets the finished bar on its own.

My fix is to stop Calculate one bar short in exactly that case. I want a single count, used by both the Calculate loop and the `_calculatedBars` assignment. It drops the last candle only when the context follows live data (`AllowLive` and a `Connection`) and `LastCandle` is not `IsClosed`. In every other case it stays at `Candles.Count`. Backtests and contexts without a connection keep calculating every bar, and a null `LastCandle` changes nothing. I could trim the candle list itself, but the chart must still draw the forming bar and the live ticks must keep updating it. Only the script run should wait, and the live ticks already calculate a bar once it closes.

The second problem is in `HistoricalDataManager.GetData`. When it downloads missing data, it asks the connection for the range from the last stored candle plus one interval up to the end. It does that only if the last stored candle is before `end - interval` and before `now - interval`. A bar stored while it was still forming is then never refreshed, so a reopened chart keeps the stale OHLCV. Instead I will request from the last stored candle itself, whenever it is before `end` and before `DateTime.Now`. That costs one extra bar per download, which is cheap. I still need to check that the refetched candle replaces the stored one when merged into `byTime` and when saved, rather than being skipped as a time already seen.

This changes an existing loader test. The provider request after the stored bars now starts one minute after the first stored open instead of two, and its comment should explain why.

In this test file I am extending the 7-minute live-kline test. It adds a script (the existing `BarRecorder`) before `Calculate`, then a trade at 780 seconds so that 10:13 opens the next bar. It waits until there are two candles and the recorder has something. The first bar should still be 101/104/100/100 with volume 7.5. The recorder should hold exactly one entry, that bar's time with 7.5. That pins the bar to being delivered once, after it closed, with the full volume.

A second test covers reopening. It uses a fresh symbol from `TestStore.NewSymbol`, a 1-minute main series over the day until 11:00, and a small indicator that adds a 7-minute series when `Configured`. It loads the pending series twice through `LoadPendingDataSeriesAsync`, adding trades at 520 and 550 seconds between the loads. The single 10:06 bar should go from (101, 103, 101, 103, 3) to (101, 104, 101, 104, 7). The symbol's store is deleted in a `finally` block, so the stored files do not leak into other tests.